Screens that show what the most recent purchase gave, or that decide whether a charge offer shows its money price, crash: both queries on the payment manager throw "not implemented". The game should remember the last successful charge across sessions and answer both questions.

Today the `Pay` callback only bumps "ChargeCount" when a payment succeeds. `getNearChargeItemContent` and `IsNeedShowChargeGiftUI` just throw. Nothing remembers which charge was paid, so the first query has nothing to read. I'll save the charge id under "NearChargeId" in the same paid branch, which now needs braces.

I'm storing the id rather than caching the item in a field, because a field would be lost between sessions. Storing the id rather than the item and count keeps the charge table as the only source of truth. `getNearChargeItemContent` reads the id with a default of -1 and resolves it through `getChargeItem`. It returns null when there is no config, which covers both "never paid" and "id no longer in the table". I still need to check that `getChargeItem` returns null rather than throwing for an unknown id. Otherwise it copies `itemId` and `count` into a new `ChargeItemContent`.

Whether to show the price is a platform decision. So `IsNeedShowChargeGiftUI` asks `AldeniaManager.instance.aldeniaSDK.UseValidateUI(isGift)` instead of hard-coding an answer.

Tests should pin down four cases: null before any payment, the config's item and count after a successful pay, a failed pay leaving the stored id unchanged, and the flag following the SDK's answer.